When only one of the two move-clip flags is set on a mover, the alternating sound pattern breaks. With only playClip2OnMove2 set, clip2 never plays on any leg. A single flag should give the same even/odd leg pattern as setting both flags.

When both playClip1OnMove1 and playClip2OnMove2 are set, the branch after moveTimeTotal is reset picks clip1 or clip2 from the parity of moveCount and plays it through gc. The comment there says moveCount only advances in that branch. The other branch plays clip1 on the mover's own audioSource at clip1Volume. It has no clip2 case and never touches moveCount, so the leg counter stays put and clip2 can never fire. I add an odd-leg clip2 case to that branch, using audioSource at clip2Volume, and increment moveCount there. I could route it through gc like the both-flags branch, but that branch already uses the local audioSource, so I keep it consistent. I also rewrite the stale comment.

The clip1 condition in that branch needs a look. If it already checks for even moveCount, then with the counter now moving, clip1 plays on every other leg rather than on every leg. That looks intended, but it is a real change for clip1-only movers.

Tests should cover three cases over several legs. With only the clip2 flag, clip2 plays on odd legs. With only the clip1 flag, the clip1 cadence should be whatever that condition intends. With both flags set, the behaviour through gc should not change.